The login screens in the Forms app no longer match the result types exposed by the shared core library. The code that checks login-token validation outcomes and code-request failure reasons uses outcome names the core does not define, so the screens do not build against it. Each outcome needs to reach its intended handling again: update required, failed validation, too many attempts, connection failure, different user, denied access and exceeded thresholds. Until then, the login and registration flows cannot be built or tested end to end against the core.

In this view model, the result of validating a login token is checked against ValidateLoginTokenResult.ValidationResult members named AppVersionNotSupported, NotAuthenticated, Invalid, ConnectionError and NewPasswordRequired. The failure reason for requesting a code is switched on GenerateLoginTokenResult.FailureReason members named IncorrectAccount and LockedOut. The core's enums probably name these outcomes RequiresUpdate, FailedValidation, TooManyAttempts, CouldNotConnect, DifferentUser, AccessDenied and ThresholdExceeded, so none of these comparisons compile. I could add alias members to the core to bring the old names back. But the core is the contract that every screen shares, and duplicate names would make it unclear which one is canonical. So I am updating the app side to use the core's names.

The mapping has to follow meaning, not position. The existing branches are ordered with an early return after each message dialog. The branch that used to test Invalid becomes the TooManyAttempts branch, so I still need to check that the message it shows suits an attempts limit. The old NewPasswordRequired branch becomes DifferentUser and still navigates to ExistingUserView. That fits a different account signing in on the device, but it deserves a second look. In the code-request switch, AccessDenied keeps "Account details incorrect" and ThresholdExceeded keeps the locked-account text. Any reason outside those cases still falls back to "Could not authenticate".

Other code has drifted the same way. The sibling login view model switches on the same failure reasons, and the registration view model compares against ValidateRegistrationTokenResult members SucceededValidation, FailedValidationTokenExpired and FailedValidationInvalidToken. Both also call LogManager.Error with keyword names that the core probably now calls ex and objectId. Tests should pin down three things. The login model accepts only a well-formed entry for the chosen method. The login command with the chosen field empty makes no server call. Registration with a valid invite code comes back as SucceededValidation by both email and SMS.